The TLS options input accepts several certificate files, since the file picker allows multiselect, but validation rejects that selection with "Certificate file does not exist". The browse dialog also fails to open in a useful folder. Multiple semicolon-separated certificate paths should validate and browse correctly.

Validation currently calls System.IO.File.Exists on the whole txtCertificatePath.Text. When the user picks several certificates in the Multiselect OpenFileDialog, the paths are probably joined with semicolons. That joined string is never an existing file, so validation always fails for a multi-file selection. GetInitialPath gets the same joined string when the dialog reopens, so it probably cannot work out a directory from it. I'll split CertificatePath on ';' and require every piece to exist. For the initial directory I'll use only the first piece, which is enough to place the dialog sensibly.

There are edge cases to check. A trailing semicolon or empty entry gives an empty segment, and File.Exists returns false for it, so validation reports a missing file. I leave that strict behaviour alone. CertificatePath needs to return the textbox contents, which I should confirm. The "too long" length check still runs on the whole string. Tests should cover a single valid path, several valid paths, and a list with one missing file.